The monument core prefab names "PortalMonument_Core" and "PortalMonument_GraustenCore" are typed out as literals in several places, along with other shared names and numbers. If one copy drifts or gets mistyped, lookups silently fail. Each should be defined once and referenced everywhere.

Right now the build step registers the cores by passing the literal strings "PortalMonument_Core" and "PortalMonument_GraustenCore" to MonumentCore.Create. The same strings appear again in the location containers, in the generated-prefab list, and in the conversion code. The conversion code compares the plain name and looks up the Grausten prefab by stable hash. Child names like "FoundationCollider", "FloorPattern" and "BlueGlow", the 2.3 m footprint radius, and the rename length of 24 are also duplicated. A typo in any one copy would break registration, conversion or the hash match with no compile-time error.

I'll put the names on MonumentCore, since that is where the cores are built, and have every caller read them from there. That includes the build step here and the hash lookup, which can use GetStableHashCode on the shared name. The local coverRadius in the lava check gives way to LavaCheckRadius, and the rename length moves to MonumentNames.MaxLength. The string values themselves must stay exactly the same, because existing worlds store prefab hashes derived from them. A test should check that the constants equal the old literals and that their hashes match.